On a fresh install running under Mono on Linux, where Pos.exe is started with libiomap.so preloaded as the README describes, the system language pack is not written into the Files directory at the first login. The login form fetches the list of language packs and the system pack is saved in the background, but it does not end up as Files/3.xlsx, so translations such as "桌台" → "Tables" are missing. The first login on Linux should create the Files directory and write the pack there, just as it does on Windows.

Today Save takes the directory from Path.GetDirectoryName(Path.GetFullPath(file)) and creates it if it is missing. The program passes backslash paths such as Files\3.xlsx. On Mono the backslash is not a separator, so GetDirectoryName returns the base directory instead of Files. The Files directory is therefore never created, even though the workbook still goes to "Files\3.xlsx". Under the preloaded libiomap.so that path probably maps to Files/3.xlsx, which cannot be opened because the directory is absent.

I don't want to rewrite every caller's path, and I don't want to change the path that gets written. The readers use the same backslash form, and the preload library is what resolves it. So I only work out the directory from a copy of the path with '\\' replaced by Path.DirectorySeparatorChar, and I leave the write target as it is. On Windows the replacement does nothing. I'll note this in the Save doc comment.

The test needs to reproduce the real launch. It deletes Files first to mimic a new install. It points ts_local's appserviceadress at a StandIn server and sets mac to the local MAC from SystemUtil.GetMacLocal(), then starts "mono Pos.exe" with LD_PRELOAD set to libiomap.so. It waits up to 30000 ms for Files/3.xlsx to become readable and kills the process in a finally block. Finally it asserts that NPOIUtil reads the 桌台/Tables pair back from the file.